The diagnostics-mode switch is read through the unclear name _g70 on _g64 everywhere it gates per-pass debug logging. Nobody can tell what it means at a glance. It should read clearly as the diagnostics-mode option, and diagnostics behaviour must stay exactly as it is.

In this file, _g376 checks _g64._g70 three times. If it is set, it builds a log path from Application.ExecutablePath plus "AcquireCodeDetailsPass (pass).txt". Inside the line loop it calls Utilities.RetainExpressions on each trimmed line. At the end it deletes that file. The same flag gates the same pattern in ConversionPasses (MainPass, FinalPass, FormattingPass), in DorbevoPointerCleanupUtility (CleanupPassOne, CleanupPassTwo) and inside RetainExpressions itself. The menu and toolbar control is the one place that turns the flag on or off, through the "Enter/Leave diagnostics mode?" prompts.

I want a single readable name, ConversionOptions.DiagnosticsMode, and I'll update every reader and writer together. Putting a local alias in each file would leave the cryptic field in place. Because this is a pure rename, the build is the main check. Other files may still reference _g64._g70 and need a look. A test should toggle the option, confirm each pass's log file is written and then deleted, and confirm nothing is written when the option is off.